The zone's wildcard certificate is issued once, but nothing handles a failed issuance well. A failure should not be retried at a fixed rate. Each failed attempt should be recorded together with when the next attempt is due. That moment should back off as failures accumulate. If the certificate authority names a later moment to come back, that moment should be honoured, so we do not hammer it or get rate-limited.

The existing path ends with a call to `this.IssueAsync(current, now, ct)` that returns whether an order succeeded, mapped to 1 or 0. I am writing that per-attempt method now. On success it asks `_issuer` for `MachinePublicName.Wildcard(_domain)` with the `AcmeChallenge` name, saves the result through `_certificates.SaveIssuedAsync`, and logs the name and `NotAfter`. On failure I need a kind, a failure count and a next-attempt time. The kind comes from `PoolCertificateException.Kind` when the exception is one. Otherwise it is `PoolCertificateErrors.IssuanceFailed`, so unexpected exceptions still get recorded instead of escaping the sweep. The count is the current record's `Failures` plus one, or one when there is no record. The next attempt is `now + _policy.RetryAfter(failures)`. If the exception carries a `RetryAfter` later than that, it wins. An earlier hint is ignored, so the policy's floor holds. Cancellation is excluded from the catch, so shutdown does not count as a failure.

I keep the policy and the authority's hint as a simple maximum rather than trusting either one alone. Tests should pin down a few things: success saves and returns true; a non-certificate exception records `IssuanceFailed` with failures incremented; a later `RetryAfter` replaces the computed time while an earlier one does not; and `OperationCanceledException` propagates without `RecordFailureAsync` being called.